The client shell's menu dispatcher, and the patient and holiday code next to it, cast `appObject` to `App` every time they touch it. That is dozens of `((App)appObject)` casts for `UserID`, `Preferences`, `SiteName`, `MachineName`, `CodeTables`, `currentClientID` and the menu collection. The repetition makes long lines hard to read and easy to get wrong. It also means a wrong object type only shows up at run time, inside a generic catch. We want these call sites to use the application object directly, with exactly the same runtime behaviour for every menu.

Right now, many branches of the menu handler reach the application through `((App)appObject)`. The menu lookup does it, and so do the lazy `TortaraCloudIntegrationHelper` creation, the PDMP provider switch, the OpenPM and DrFirst manager construction, the ASAM user model and the assessment URLs. The patient access audit at the end does it too. The same pattern appears elsewhere: the holiday lookup reads `SiteID` through a cast, and the `CurrentPatientID` and `CurrentDisplayID` setters write `currentClientID` and `currentClientDisplayID` through one. The DrFirst construction block alone repeats the cast five times per menu, across five near-identical cases. Each cast is a runtime type check. If `appObject` were ever not an `App`, the failure would surface as an `InvalidCastException` swallowed by the handler's generic catch.

The real cause is that `appObject` is declared as something looser than `App`, even though everything here assumes it is one. The holiday code's comment even says `appObject` "must already be an App". I don't want to fix this by adding a local variable, such as `var app = (App)appObject;` at the top of the handler. That would still leave the setters and the holiday method casting on their own, and it would keep the type assumption implicit.

The cleaner fix is for `appObject` to be typed as `App` where it is declared or exposed. Then every use site can drop the cast, and the compiler carries the assumption. That declaration probably lives in a base class or a shared field initialised at startup. I need to check where it is assigned and confirm that every assignment really supplies an `App`. Otherwise the type error just moves to the assignment point, which is at least earlier and louder than now.

Behaviour at each call site should stay identical. When `appObject` is null, the old cast passes null through and the member access throws `NullReferenceException`. The new direct access throws the same exception, so nothing changes there. The lambdas passed to `Task.Run` capture `appObject` through `this` in both forms, so there is no difference in when the value is read. The menu lookup `MenuItemCollection[strMenuKey, MenuItemCollection]` keeps its odd two-argument form. I'm only removing the cast, not changing what it indexes. Existing quirks stay as they are: the guid-less branch reading `NetCloudhelper` before its null check, the missing `default` in the PDMP switch, and the `ASAMUrl` trailing-slash assumption. Fixing any of them is a separate job.

Beyond this handler, every other file that casts `appObject` to `App` should be converted in the same pass. That covers the holiday service call and the two patient/display ID setters at minimum, so the codebase doesn't end up half typed. A quick search for `(App)appObject` across the project should come up empty afterwards. Any remaining hit means either a missed site or code that genuinely receives a non-`App` object, and that would need a closer look.

For verification, the main guarantee is that the project compiles with `appObject` typed as `App`. Beyond that, a test should confirm that setting `CurrentPatientID` still updates `currentClientID` on the same object, and that clearing it writes 0. It should also confirm that `CurrentDisplayID` still propagates to `currentClientDisplayID`. For the menu path, a smoke test should drive one menu that uses `UserID` and one that reads `Preferences`, such as `mnuEmailSetup` and `mnuAssessmentWizard`, and check that the same values reach the downstream calls. The audit call should also still receive the user, machine name and menu ID when `AuditPatientAccess` is on.